The input service no longer matches the renamed enum members in the shared service and input APIs. The event type for service-initialization completion and the top handler priority tier have both been renamed elsewhere. This file still uses the old names, so it fails to compile, or it would wire handlers against values that no longer exist. Make the input service use the current names for the completion event and the highest-priority handler tier. Registration order and behaviour must stay exactly as they are.

The input service does two things that depend on enum values defined elsewhere. When the handler provider is missing or not self-initialized, it subscribes to provider initialization through `CalnoDex.RegisterToServiceInitializationEvents` and passes `ServiceInitializationEventType.Completion`. `RegisterInputHandlers()` then registers handlers tier by tier: the top tier, then `Modal`, then `Fallback`. The `switch` in the per-priority overload has a case for the top tier that registers every interface against the first `IEventSystemHandler` component on the object. The top tier is currently spelled `InputHandlerExecutionPriority.Critical`. The companion changes probably rename these members to `InitializationComplete` and `Global`, so every reference here has to follow.

This is a rename only. I am deliberately not adding aliases or keeping the old members around for compatibility. Two names for one value would make the priority semantics ambiguous in the `switch`, and they would invite inconsistent use later. I keep the call order the same (top tier, then modal, then fallback) and keep the component lookup inside that case as it is. The in-code comment saying "Critical handlers register first" still uses the old word. I should update it too, so readers are not misled.

Beyond this file, I need to check that every other use of `Critical` and `Completion` in the project has moved as well. That includes serialized data. If handler configurations store the priority by name, existing assets could stop resolving. If they store it by integer value, they keep working only if the ordinal did not change. Tests should pin down two things. First, the top-tier handlers are still registered before modal and fallback. Second, the deferred callback still fires when the provider completes initialization, and it is still invoked immediately with null when the provider is already self-initialized.